The generic local name `obj` in the lazy creation of the RsUITweenAnimManager playing instance does not say what it holds. This is a readability cleanup: give the local a name that says it is the manager's GameObject, with no change in behaviour.

In the getter path, when `m_InstancePlaying` is null, `m_IsAllowMakePlaying` is set, and the status is past the asset-bundle point, the code loads the "Singleton/RsUITweenAnimManager" prefab through `RsUtil.PrefabToGameObject` from the `Singleton_UITweenAnim` bundle into a local called `obj`. If that is non-null, it takes the `RsUITweenAnimManager` component from it as the playing instance and calls `DontDestroyOnLoad` on it. The name `obj` hides which object is meant, and it sits next to a component reference of a different type. That makes it easy to pass the wrong thing to `DontDestroyOnLoad`.

I'll rename it to `managerObject` in all three places it is used. The null check, the component fetch and the persistence call stay the same. I'm doing the same kind of `obj` renaming in RsUIPanelResultObjMgr at the same time. Nothing else has to change, because the variable is local. There is no new behaviour to test. A compile and a quick check that the manager still persists across scene loads are enough.